After a theme is downloaded, later downloads fail. This includes application updates, because the application's shared HTTP client no longer works once the theme download finishes. The theme download should leave that client usable so that update downloads and any later theme downloads keep working.

Today DownloadTheme runs its work through SyncTaskRunner.RunSync. Inside, it wraps Aplicacao.ApplicationHttpClient in a using block, downloads Aplicacao.Tema.Path into Aplicacao.DiretorioTemas, and then disposes the client. That property is probably the application's single shared HttpClient, not a new one each time. The update downloads use it too, so once a theme has been fetched, every later request on that client probably fails with an ObjectDisposedException.

The fix is to call DownloadDataAsync on Aplicacao.ApplicationHttpClient directly, without taking ownership. I'll add a short comment so nobody brings the using block back. I could have DownloadTheme create its own client, but the code already routes everything through one shared client, and keeping it alive is the simpler and intended choice. Other callers of ApplicationHttpClient still need checking for the same disposal pattern. A test should download a theme and then use the same client again, for example by downloading the theme a second time, and assert that no disposal error occurs.